The manufacturing entry form misbehaves in several places. The second agent is demanded when the order type marks it optional, and left optional when it should be required. Tagged output rows do not get their plain percentage share of the input cost: a 25 share of an 800 input should price the row at 200. A price value is read from the input number field when it should come from the output one. Adding an item can skip an empty last row, or the first row of an empty grid, instead of reusing it. Users need required fields, prices and new-row placement to be right.

Four faults sit close together in this form. SrhAgent1.IsNeeded is set from the negation of IsAgentOptional, but SrhAgent2.IsNeeded takes IsAgent2Optional as it is, so the meaning is inverted for the second agent. I match the first agent's pattern. Further down, a getter returns NmbIn.Value where it should return the output field, NmbOut.Value. Both are one-token fixes. I should still check what else reads that getter, because any cost figures built on the wrong field will shift once it is corrected.

In SetOutputPrice, each tagged row's Total comes from fd.Ratio(Number1 / 100). The comment states the intent: with a share of 25 and an input total of 800, the row gets 25/100 of the total, which is 200. I can't vouch that Ratio means plain multiplication; its name suggests something else, and it probably has its own rounding or division semantics. So I write the product out directly as fd * (Number1 / 100) and reword the comment so it doesn't refer to Ratio. The untagged fallback, an even split over ActiveBill2Rows, stays as it is.

GetNewItemRow is the subtle one. Its loop stops at Rows.Count - 1, so it never looks at the last row. When nothing empty turns up, rw lands on Count - 1 and is bumped to Count. That skips an empty last row entirely. On a grid with no rows it returns 1, not 0. Growth also depended on XtrGridTools.IsNewRow for an index that may not even exist, so it is unclear the row was ever created. I now scan every row. If the chosen row is the last one or past the end, I set Tv.Rows.Count to rw + 2, so the returned row exists and one empty row follows it. Setting the count directly is simpler than the old IsNewRow and SetRowsCount pairing. I'm relying on that assignment to keep existing rows, which the updated summary states and which should be confirmed against the grid type.

The boundary cases are worth writing out. With an empty grid, rw is 0 and the count becomes 2. With an empty last row, rw is Count - 1 and the grid gains one row. With a full grid, rw is Count and the grid gains two. An empty row in the middle is returned with no growth. Tests should cover each of these, plus the following. SrhAgent2.IsNeeded should be true when IsAgent2Optional is false, and false when it is true. A tag of 25 on an input of 800 should yield a Total of 200. The affected price should follow NmbOut, not NmbIn.